In the equipment slot popup, the name label of a worn item is always built by the shared popup base's name routine. The call explicitly skips the slot popup's own members, so if the slot popup has, or gets, its own way of naming items, the label ignores it. This affects all nine parts: helmet, shoulder, armor, weapon, necklace, ring, shield, foot and wing. The label should come from the popup's own name lookup, so slot-specific naming shows up. Nothing else in the popup should change: stats, colour, atlas and sprite.

Right now each part branch of the slot popup reads the stored item index for the current hero from TPlayerPrefs. It then fills uilabel_EquipName through base.PrintItemName(eParts.X, index). The same label then gets its colour from DHReInforce.GetLevelColor, and the sprite atlas and sprite name are set afterwards. There are nine such branches, one per part. The slider gauge at the top is refreshed through base.OnSliderGaugeInfo with DHPopUpBase.eUpgradeFrom.SLOT before the empty-slot check runs.

The problem is the explicit base qualifier. In C#, base.PrintItemName binds straight to the base class's implementation. That holds whether PrintItemName is virtual and overridden in DHPopUp_Slot or hidden with new in another part of this partial class. So anything the slot popup does to specialise item naming is bypassed in exactly the place it matters most. Calling it through this lets normal member lookup and virtual dispatch pick the right implementation. I still need to look at where PrintItemName is declared for DHPopUp_Slot and whether it is an override or a hiding member. Either way this reaches it, but base never does.

I could inline the naming logic at each call site or add a differently named helper on the slot popup. Both would duplicate logic or leave the base routine as a trap for the next caller. Changing the qualifier keeps the call sites identical in shape and arguments, so the index lookups and part enums stay exactly as they are. If the slot popup turns out not to define its own PrintItemName, this resolves to the inherited one and the label is unchanged. That makes the edit harmless in the worst case.

While I am here, I will shorten DHPopUpBase.eUpgradeFrom.SLOT to eUpgradeFrom.SLOT. Inside a class deriving from DHPopUpBase, a nested enum resolves without qualification. If the enum is probably being lifted out of the base class elsewhere, the unqualified form still compiles, but the qualified one would not. I will leave base.OnSliderGaugeInfo alone. Nothing indicates the gauge call needs different dispatch, and its placement before the empty-slot return is deliberate.

Edge cases are mostly about the index argument. The comment says the stored index is guaranteed above 0 by the earlier check. The GetInt default of 0 therefore only matters if that check changes, and this edit does not touch it. I also want a look at any other base.PrintItemName calls in the other partial files of DHPopUp_Slot. Leaving some on base would give inconsistent names between views of the same item. The colour, atlas and sprite lines stay as they are.

A test should open the slot popup for each of the nine parts with an equipped item and assert that uilabel_EquipName.text equals what the slot popup's own PrintItemName returns for that part and stored index. Where the slot popup's naming differs from the base routine, the test should fail against the old behaviour. A second check should confirm the gauge still refreshes for an empty slot, since the eUpgradeFrom change passes through that path before the early return.